When I switch the noise-circle dialog to Cartesian and enter Γopt as real and imaginary parts, the stored circle does not seem to use those numbers as Re and Im. The value should be read in the form the dialog currently shows, so plotted noise circles are correct.

The radio-button handlers relabel the group boxes ("Re"/"Im" versus "Magnitude"/"Angle [°]") and convert the box contents. However, the flag that decides how tb_R_NF_MIN_FIRST and tb_R_NF_MIN_SECOND are interpreted, bPolarTemp, probably is never updated there, so it can go stale. The fix is for each handler to set that flag itself, true for polar and false for Cartesian. That keeps the labels and the reading in step. The alternative is to check btnPolar.Checked wherever the values are read, but that would leave the flag lying.

The test pins this down. It opens the form, checks btnCartesian, and fills minimum NF 1, Γopt -0.25 and 0.433, Rn 0.2 and the IDC box with 2. It then calls listBox3_SelectedIndexChanged and expects exactly one Noise entry in CArrayList.Noise, with RNFminRE -0.25 and RNFminIM 0.433 to six places. If the entry held converted polar values, the test would fail.